Callers of the tab helper in Wizard.UI.Common must always pass the second boolean to select a tab or to gray one out. Almost every call passes the same value, so the calls are noisy. The common cases should work with just the index, and existing calls must keep working.

Right now SelectTabByIndex(int index, bool isForceSet) and SetTabToGrayByIndex(int index, bool disable) both require the boolean. SelectTabByIndex returns early when the index is below zero or at or above _tabList.Count. SetTabToGrayByIndex does no range check and passes the flag directly to UIManager.SetObjectToGrey. The common intent is probably "select normally" and "gray it out", so I am making the flags optional, with isForceSet defaulting to false and disable defaulting to true. An optional parameter keeps the existing two-argument calls compiling unchanged, which is why I prefer it over adding separate overloads.

Default values are baked in at each call site when it compiles. Other assemblies that call these methods need a rebuild to pick up the defaults. Assemblies built against the old signature still work, but they keep passing their own value. I still need to check for any existing single-argument overload with the same name, because single-argument calls would still bind to it and never use the new default. I also want to simplify the calling code elsewhere to drop the redundant arguments. A test should confirm that SetTabToGrayByIndex(i) grays tab i, and that SelectTabByIndex(i) behaves exactly like passing false.